The synchronizer control's view model builds all of its menus from a local named `m`. That name says nothing about what the value holds. The same single-letter habit runs through the sibling view models for the converter, time code and ancillary controls, so a reader has to scroll back to the declaration to know which parameter block any line edits. The constructor also ends by storing an ancillary value in a local that nothing ever reads.

The ask is to make these constructors readable at a glance, with descriptive names and no dead locals. Behaviour, menu labels and bindings must stay exactly as they are.

The constructor first reads `parameters[type].Synchronizer` into a local called `m`. Every menu is then built from that local: the source select, loss mode, loss color, detection mode, the four format menus, synchronizer mode, H and V timing, freeze mode and frame delay. The one exception is `UhdLink`, which binds to `comParameters.UhdLink`, the shared common parameters. Near the end the constructor reads `parameters[type].Ancillary.VAnc` into `isVAnk` and never uses it. It sits between two `selector` assignments and looks like it belongs to the version-visibility logic, but it has no effect on anything.

The cause is naming, not a fault in behaviour. A single letter works for a line or two. Across a dozen-plus bindings it hides which sub-model feeds each menu. That matters most because this constructor also binds one menu to `comParameters`, and the reader needs to see which menus follow the channel and which are shared. The sibling constructors have the same shape: `c` for the converter, `m` for the time-code model and `i` for the ancillary block. I want all of them to follow one convention, so the whole set gets renamed together.

I'm choosing to rename the local after the sub-model it holds, here `synchronizer`. I considered dropping the local and writing `parameters[type].Synchronizer` on every line. That repeats the dictionary lookup and buries the label text. The comment already notes that the indexer throws if the type is missing, and keeping one lookup at the top keeps that single point of failure obvious. Grouping the bindings into a helper would also work, but it is a structural change and this task is only about clarity.

For `isVAnk`, deleting it is correct. Nothing reads it, and removing it leaves the order and content of the visibility assignments intact. The only thing it could do is throw if `Ancillary` were null. The same `parameters[type]` entry has already been dereferenced for `Synchronizer` at the top. Whether any entry can lack an ancillary block probably needs a check, but silently depending on that side effect would be the wrong design anyway.

The sibling view models need matching treatment. In the converter view model `c` becomes `converter`. I'll also fix its stale comment, which claims the source flag is true for "target A while the operation mode is Frame2" when the code checks `SystemMode.SimulModeUhd` and `TargetType.Fs1`. In the time-code view model `m` becomes `timeCode`. In the ancillary view model `i` becomes `ancillary`, and the misspelled `drScCollection` becomes `drCsModes`. The command-version comment there should name `Ver5Rev2`, which is what the comparison actually uses. The design-time preview summary should say FS1 instead of "target A". Other references to these locals elsewhere still need a look, since the renames only work if every use changes.

Since behaviour must not change, a test should build the synchronizer view model for both `TargetType.Fs1` and the other target. It should then assert three things: each menu binds to the matching property of `parameters[type].Synchronizer`, `UhdLink` binds to `comParameters.UhdLink`, and `IsFs1` reflects the type. It should also confirm that the version-visibility properties are the same instances exposed by `selector`, and that a missing key still throws `KeyNotFoundException`.